The entity message classes live in the DorreTo namespace, but they belong in CvEntitiesMsg alongside the rest of the entities messages. Move TableFilterEntity, and its sibling entity classes, into CvEntitiesMsg. The type names the serialization layer looks up must resolve to the same place as the actual C# types, because otherwise tag lists and class definitions stop matching up.

Right now TableFilterEntity is declared in namespace DorreTo. Several places spell that namespace out as a plain string. The tags property carries XmlManagedMsg.List("DorreTo.Tag"). The attribute lookup switch returns a matching ListAttribute("DorreTo.Tag"). getClassDef builds a Cdef with "DorreTo" as its namespace argument. If I rename only the namespace declaration, the compiler is satisfied, but those strings still point at the old namespace. The message layer would then probably fail to resolve Tag or the class definition at runtime. So every literal has to move together with the declaration.

I keep the class id 302099529 and the ProtoMember 3552281 as they are. The comment says the id must equal the ProtoClass value, and only the namespace is changing.

The same rename applies to SiteEntity, PlanBackupDestinationEntity, CommCellGroupEntity, KeyManagementServerEntity, LogStreamingConnectorEntity and DriveEntity. Tag itself presumably moves too. Callers that import DorreTo still need a look.

A test should check three things for each entity: getClassDef reports "CvEntitiesMsg", the tags ListAttribute names "CvEntitiesMsg.Tag" and resolves to a real type, and a round trip through serialization keeps the tags.